Across the data-access layer, many methods store a query result in a throwaway local such as a DataSet, object or int, and use it once right away. This adds clutter and noise. Simplify these spots so the code reads more directly, with behaviour unchanged.

In this DAO file, the template lookup puts the result of DaoService.GetDBDataSet into a DataSet local, only to take Tables[0].Rows[0] from it. The chosen-template lookup puts the result of DaoService.ExecuteScalar into an object local, only to call ToString on it. Neither local is used again, so each is just an extra line and an extra name. The same pattern repeats through other DAL classes and code-behind pages, so I am doing this as one sweep and not leaving it half done.

I am inlining the calls rather than adding a helper, because each use is a single expression and a wrapper would hide nothing worth hiding. Evaluation order and exception behaviour stay the same. An empty result still throws on Rows[0], and a null scalar still throws on ToString. Both sit inside the existing try blocks. I am not trying to fix those cases here. A test should confirm that both methods return the same values as before, for found records and for missing ones.